Asset management has no linear viewer of its own. I want to open an asset's linear view from its key. The window should show the asset and the ruler view. When the viewer is rescaled and its view swapped, the window should show the zoom the viewer was just given and not drop it.

The plain Asset component holds the asset record, but asset management has no applet that builds a linear view from it. I plan to derive a small applet from the shared LinearAssetViewerApplet. It overrides the page URL, the viewer and container control ids and the asset moniker, and it registers the Asset component in SetDefaultValues. InitView loads the asset by key and returns an error result if there is no data. After that it opens the window. On first load the applet refreshes the viewer into its container. InitializeViewer copies the PixelsPerUnit state into the container's ebPixelsPerUnit field. Putting this in the base class's hooks is probably simpler than rebuilding the view-swapping code, which the base presumably owns.

The .ascx and .aspx pages also need to exist. The test should open the applet on asset 253 and check that ebAssetID reads WM-253. It should then call RescaleViewer with 120 and 4. The key check is that the output after "> show" reports uccLinearViewer_ebPixelsPerUnit = 4. This pins down that the zoom still holds after the swap. Taking the substring matters because earlier output could otherwise satisfy the assertion.